Finishing a mission misbehaves in several ways. After a win, time stays frozen when the next mission loads, so its countdown never moves. The saved total score is written again on every frame after the win, so points earned afterwards leak into it. A mission name that matches nothing counts as completed instead of failing. Death and timeout repeat their handling on every frame. The recorded target total and time total also miss the mission's real values. Each mission should end exactly once, by win, death or timeout, and should save the correct total.

Right now `targets` starts at 0, and `Update` treats `targets == 0 && !isBusy` as a win. The branch that reads `MadLevel.arguments` only sets `targets` for known missions. So a mission name that matches nothing is a win on the first frame: `MarkLevelCompleted` runs and the level is marked done, even though the comment there promises the lose canvas. None of the three end branches sets `isBusy` itself. So the win branch starts `WaitTwoSeconds` and re-saves the score for as long as the flag stays clear. While health is at or below zero, `Die` is sent and `WaitThreeSeconds` starts on every frame, and timeout does the same. I should check whether any coroutine clears `isBusy` again, because that would reopen the gap.

My fix is to make `isBusy` the single end-of-mission latch. Each branch sets it the moment it fires and also checks it, so whichever of win, death or timeout comes first wins. I prefer a default of -1 for `targets` to adding a separate "mission configured" flag. The existing win test is an equality with 0, so a mission that never sets `targets` simply can't win. An unknown mission then falls through to the timeout path, because `timeRemaining` stays 0, and shows the lose canvas without being marked completed. I'll update the comment above the mission branch to match.

The saved score is the second problem. `MarkLevelCompleted` writes `scorePoints`, and the comment claims `UpdateScr` keeps that equal to `prevScore`. The test expectation is that the running total, meaning what `Start` read plus what `UpdateScr` added, is stored once at the win. So I'll store `prevScore`, and rely on the latch so that later `UpdateScr` calls don't change the saved value.

Time freezing comes from the win path leaving `Time.timeScale` at 0, and that carries into the next scene. Resetting it at the top of `Start` covers every way into a mission, which is better than trying to restore it on each exit path. Also, `totaltargets` and `totalTime` are copied in `Start`, probably before the mission branch has set anything. I'll move that copy to the end of the mission branch so it captures the real values. The comment in `PlayerController.Die` describes `Die` being called repeatedly; it should now say that only the first call takes a life.

Tests should pin down four things. First, after a win, a further `UpdateScr` leaves `TotalScore` unchanged. Second, loading the next mission restores running time, so the countdown text drops after a second, and the total is still kept. Third, an unmatched mission shows the fail canvas and leaves `_completed` at 0. Fourth, death and timeout each fire once.